The Lanvoza.Core interface file uses odd, unclear using aliases (p4, sqlite, so) rather than ordinary namespace imports. This makes signatures like the stream-saving method and the importer's ImpactedFlags property harder to read. These should use plain imports and unqualified type names, with no change in behaviour.

Right now the file aliases Lanvoza.Core as p4, System.Data.SQLite as sqlite, and System.IO as so. So SaveStreamToDisk takes an so.Stream, and ImpactedFlags is typed p4.SyncFlags. The p4 alias is pointless, because the file already sits inside namespace Lanvoza.Core and SyncFlags resolves without it. The sqlite alias looks unused in the parts I'm touching, but I still need to search the rest of the file for any sqlite. reference before dropping it. The plan is a plain using System.IO, so Stream resolves directly. The sibling enum file is getting the same treatment, replacing its system alias with using System and [Flags].

One risk is an ambiguous Stream now that System.IO is imported directly. That would only happen if some other imported namespace also defines a Stream type, and it is worth checking. Implementers of these interfaces shouldn't need changes, because the types are identical. A clean build of the project is the real test. No behaviour changes, so existing tests should pass untouched.